Several ribbon tests repeat the same awkward setup: they open a ribbon's context menu with a simulated right click, read the private menu by reflection, and then fire a menu item by its text. That copy-pasted reflection code is hard to read and easy to let drift apart. Opening and clicking the context menu should be shared, so each test reads as plain intent.

The undo test in this file raises OnMouseClick on the left ribbon with a right-button MouseEventArgs at (20, 100). It then pulls the _contextMenu field off Ribbon through BindingFlags.NonPublic | BindingFlags.Instance, and raises OnItemClicked with the single item whose Text matches the add-text title. RibbonContextMenuTests does the same thing inline for its background-items test. I plan to move both steps into that class as two internal static helpers, OpenContextMenu(Ribbon) and Click(menu, text), and call them from both places. They go in the context-menu test class, not in RibbonPictureTests, because they are about the context menu. They still use RibbonPictureTests.Raise underneath.

Once the reflection moves out, this file no longer needs the System.Reflection using, so I drop it. System.Linq probably still has other users here, so it stays. The behaviour has to stay exactly the same: same click coordinates, same field name, and Single() still throws if the text matches no item or more than one. No new test is needed. The existing undo and background assertions are what show the refactor kept behaviour.